Unfolding a part has two problems. When the sheet thickness cannot be detected, the prompt still offers a default value that means nothing, instead of asking the user with no default. Also, while choosing which side to build the neutral axis from, the two trial builds print their own diagnostics to the output. This clutters what the user sees and what a scripted run records. Only the build that is actually used should report.

Today `Thickness.DetectThickness` returns a plain double, so a failed detection has no way to say so and probably hands `PromptThickness` a made-up number as its default. I want detection to return a nullable double and `PromptThickness` to accept one. The prompt can then ask without a default when nothing was found, and the existing null check for cancel stays as it is. Other callers of `DetectThickness` probably need to handle null too, and that still needs a look. In the side-selection step, `NeutralAxis.Construct` runs twice with `forceSinglePatch: true` and once more with `false`. The two trial results are then compared by face count. Forcing a single patch on the trials means the counts I compare may not reflect what the real build produces.

So I am replacing that parameter with a `quiet` flag. The trials run the same construction as the final build but suppress their messages, and only the final call reports. I prefer this to dropping the trials or sharing one result, because the comparison needs two full builds. Inside `Construct`, every place that logs or writes to the command line has to respect `quiet`, and any remaining single-patch behaviour needs rechecking. Tests should cover two cases. First, a part with no detectable thickness prompts with no default. Second, an unfold run produces output only from the final neutral-axis build, and it still picks the side with more faces, falling back to RefSide on a tie.